Under Mono, what a user types into a grid cell is not reliably saved. On the administration screen, entering two user levels one after the other does not store both. On the parameters screen, typing the names of two new juries in a row and then saving does not give both juries. The cause is that a cell's edit is never ended before the save. The current tests miss this because they write straight into cell values instead of typing. Typed levels and juries should be saved as typed, and tests should cover the real typing path.

The existing test for levels, A4, never types anything. It selects the last row through the Cellule helper, then assigns niveaux.CurrentCell.Value and CurrentRow.Cells(1).Value directly. That skips the editing control completely, so the grid's edit mode, its commit, and the way Mono handles the new row are never exercised. A user clicks a cell and types into its editing box. Under Mono, Validate does not end that edit, so the text can stay in the box and never reach the bound row before the save.

The production fix writes what is typed into the row as it is typed. The ecrire_grilles routine in the liaisons module hooks EditingControlShowing, and on each TextChanged of the editing control it calls CommitEdit while the cell is in edit mode. ecrire_saisie calls it for grids, and F_administrer calls it on itself for the levels grid. I choose committing on every keystroke over relying on Validate or on leaving the cell, because on Mono neither ends the edit. The level grid then needs more care. Committing the number fires CellValueChanged, which calls EndEdit on the new userlevel and now also removes any non-new row that has no DataBoundItem, the line the grid leaves behind. CurrentCellChanged toggles AllowUserToAddRows off and on when the current row sits at NewRowIndex but already has a bound item, so the grid does not add a second row over it.

To test the real path I am adding a helper, Taper, that sets CurrentCell, calls BeginEdit(True), and sets EditingControl.Text. It deliberately leaves the cell in edit mode, as a user who then presses save would. A4 becomes "tapes" instead of "saisis". It clicks row 1, column 0 once, then for each level types the number into the last row and the name into column 1 of the current row. This exercises the commit-on-type, the row clean-up, and the "next new line adds a row again" behaviour together.

For juries, P2 seeds J21 in centre 7 of the year's archive and opens the parameters form. For each of J98 and J99 it clicks column 1 of the current row through jury_DataGridView_CellContentClick, which probably starts a new jury line. It then types the name into column 0 and never leaves the cell before saving with EcritBindingNavigatorSaveItem_Click. Typing two in a row matters, because a second entry is where a stale new line or an uncommitted edit would show.

The assertions pin down the stored result, not the grid's state. For levels, the rows above 1 ordered by niveau must be exactly 2|SUPERVISEUR and 3|OPERATEUR, with nothing duplicated or lost. For juries, the names ordered must be J21, J98 and J99. Other grids reached through ecrire_saisie also gain the hook, and those probably still need a look to confirm that committing per keystroke does not disturb them.